When a TFS server credential has no stored credentials object and only an OAuth access token in its items, credential creation fails with a dictionary lookup exception. It fails because the user name is looked up before the token check. Token-only configurations should work without placeholder user name entries. Credentials that lack user name, password or domain entries should fall back to empty values instead of throwing.

Today, when `CredentialsObject` is null, the method reads `Items["CreUserName"]` first. The existing comment admits the indexer throws if that key is missing. Only after that read does it check for `TFSConstants.PARAM_CREDENTIAL_OAUTH_ACCESS_TOKEN` and return null so callers use the token. So a token-only credential without a "CreUserName" entry breaks before the token path is reached. The `?? string.Empty` only guards against a null value, not a missing key. The same problem applies to "CrePassword" and "CreUserDomain" on the network-credential path.

I'll move the user name read below the token check, so a token-only setup returns null without touching the other keys. I'll also guard all three reads with `ContainsKey`, so a missing entry becomes an empty string and a null value still becomes empty. I'm keeping the indexer plus `ContainsKey` instead of switching to `TryGetValue`, to stay close to the existing style. Behaviour is unchanged when the keys are present: the result is still a `NetworkCredential` built from them. Tests should cover three cases: items holding only the access token return null without throwing; items with no user name, password or domain yield a `NetworkCredential` with empty fields; and fully populated items still produce the same credential.